The beacon test for the shop's machines currently starts from a player built by hand: it creates an account and player directly in the server store and forces the client's logged-in flag and current player ID. That skips the real sign-up flow, so the test can pass even when a freshly registered user couldn't actually see the shop's machines or log in and out of one. The test should reach the home screen the way a real user does, by registering an account through the app's screens, and then exercise the beacon machine login.

Right now the test calls Home(true) to get a server, takes the store lock to create an account and a player named Ann, then writes GM.DBM.Logined and GM.DBM.CurrentPlayer.dranetecId directly. Everything after the beacon enters depends on client state that was never produced by the app, so the machine-login assertion compares against player.DranetecId from a store-made player. I want the player to come from the registration UI instead. So I reset GBBluetoothBridge, open the stage with a server, wait for Panel_First_Login, and idle for half a second so the screen settles before input. Then I tap OnRegisterClick on Panel_First_Login, type email, Dranetec ID, password and the confirmation into Panel_User_Register, and assert that CompleteUserRegister lands on Panel_Home. I'm not reusing Home(true), because it probably takes its own shortcut for logging in and would defeat the point.

Since the player's ID is now whatever was typed, the final check compares MachineLogins entry 12 against the literal "annann1". The password and its confirmation must match, and the Dranetec ID value needs to pass whatever validation the register panel applies; that still needs a look. The rest of the loop, visiting the beacon login panel twice and expecting the login to hold only on the first visit, stays as it is. The test should pin down that a UI-registered account ends up logged into machine 12 and then logged out.